When a plug-in creates a playlist, replaces a playlist's files or adds files to one, and it passes ordinary system paths, the playlist does not hold the library's entries in the player's own path form. Listing that playlist's files back should give the player's path form for each file, so plug-in playlists match the library.

The create and set-files routines loop with `For Each filename As Url In filenames` over a `String()`. That relies on an implicit String-to-Url conversion, and the add-files routine hands the raw string straight to `FileManager.GetFile`. None of the three normalises the path first. A plug-in that passes a system path like the output of `IO.Path` therefore probably gets a `MediaFile` keyed by the raw path, not the library's entry. I'll loop over each name as a String and pass `CType(GetParsedUrlString(filename), Url)` to `GetFile` in all three places. That mirrors how other plug-in entry points probably already parse incoming paths, and it puts the path handling in one helper instead of trusting the implicit conversion. It still needs a check that `GetParsedUrlString` leaves an already-parsed player path unchanged, so callers that pass the player's form keep working.

For the test, I'll open a library, write a WAV to a temp path, and create a playlist from that system path through the plug-in API. Querying the playlist's files with `Playlist_QueryFilesEx` should return exactly `NativeIO.FromSystemPath(wav)`.